Selecting mux option 0x909 in the SCH mux option setting sends the wrong number to the instrument. The enum value is cast straight to the library enum, so the number is what the instrument receives, not the name. The stored value should be the decimal form of 0x909, matching how every other option is encoded, and the doc comment should stop describing the exception.

Right now every member of SCHMuxOptionEnum but one holds the decimal form of the hex in its name. MuxOption_0x3 is 3 and MuxOption_0x809 is 2057. The one exception is MuxOption_0x909, which holds 2013. 0x909 is 2313, so 2013 looks like a transcription slip. The summary comment even spells out this exception and warns that the number, not the name, reaches the instrument. So choosing 0x909 today configures an unintended value, or one the instrument rejects. The fix is to store 2313. I'm not remapping it at the cast site, because that would keep the odd special case alive. I'm also trimming the comment so it just states the uniform rule.

2313 doesn't collide with any other member in the list; 0x809, 0x811 and 0x821 are 2057, 2065 and 2081. Anything that persisted or compared against the raw 2013 probably needs a look. A test should check that each member's integer value equals the hex in its name, with 0x909 mapping to 2313, and that the cast to the library enum yields its 0x909 member.